The network reply handlers cast data-set ids such as LJDataGlobal.IdDtHeroComment to int before building change and query result messages for the data layer. Those messages should take the identifier as-is, so that routing a reply to the wrong kind of id is harder to do by mistake.

This handler handles a hero comment assist reply. It copies AssistNum and CommentId into the result op and sends a LJMsgDtOpSetChangeResult to MsgTarget.Data, keyed by (int)LJDataGlobal.IdDtHeroComment. Casting to int discards whatever type the id carries, so any integer would be accepted there. The fix is to pass LJDataGlobal.IdDtHeroComment directly. This probably goes together with the LJMsgDtOpSetChangeResult and LJMsgDtOpSetQueryResult constructors taking the identifier type instead of int, and that part still needs a look. I would rather not keep an int overload next to the typed one, because that would keep the loose path open.

The same cast sits in every reply handler that builds these messages: the other two hero comment replies, the expedition replies, and the player upgrade, exchange and query replies. All of them have to change at the same time so the build stays consistent. Each handler should keep its id and its choice of change or query result. A test should check that this reply still reaches the hero comment data set as a change result, carrying the same AssistNum and CommentId.